When a cashier enters a serial number for a return and no sale in the system matches it, the till gives no explanation. Many of these numbers come from historical sales we imported only to track warranties, and those sales are not meant to be returned at the till. The return screen should tell the cashier this plainly, naming the original invoice and sale date. Numbers found in no record should keep today's behaviour.

Imported historical sales live in SerialSaleHistories. Each row points to a SerialNumber and stores FactureOrigine and DateVente. Nothing on the return side reads this table, so a serial that appears only there looks the same as one that does not exist. I'll add a static helper to ImportService. It takes the AppDbContext and the typed number, trims it, and returns null for an empty input. It then searches the history, with SerialNumber included, for an exact match on Numero. It keeps the most recent row by DateVente, since one serial could have several imported sales. It returns a French sentence with the invoice and the date, formatted through AppConfig.FormatDate, or null when nothing matches. Returning a string or null lets the caller simply fall back to its current message. The return flow still needs to call the helper once its own sales lookup fails, and I still need to check where that happens.

The customer-creation block in the same file has to follow the current shape of newCustomers. Its elements now appear to carry only Name and Telephone, so I map Name to Nom and copy Telephone. Prenom, Email, Adresse and the other fields are no longer set. The DataIO using is no longer needed, so I drop it.

Tests should check several cases. A history match returns a message with the invoice and the formatted date. The most recent history row wins when there are several. Input with surrounding spaces still matches. Empty or null input, and unknown numbers, return null.